The mod-start test builds the engine, plug-in and Rain World host by hand, so every other test that needs a started game would have to repeat that setup. A start also leaves behind hooks, logs and static state that leak into the next test. The test should start the mod the same way other tests will, from a clean state. It should also check that the hook on the room realizer's deletion factor is attached.

Right now ModStartTests.StartsAsTheHostStartsItWithEveryHookAndBothItems resets the EngineLoop, attaches Mod to a "BepInEx_Manager" GameObject, refreshes the mod lists from AppContext.BaseDirectory and calls OnModsInit on a new RainWorld object. The assembly-wide CollectionBehavior that turns off test parallelization also sits in this file. With gun and portal tests arriving, each would need the same start. EngineLoop.Reset alone probably doesn't clear the On.* delegate fields, the applied IL hooks or the mod's static lists, so a second start would stack hooks and break the exact list the IL assertion checks.

I'll move all of that into a shared Game.Start helper. It clears the On delegates, disposes the IL hooks, clears the captured log and the mod's collections, writes the saved options, adds Mod and sets up the host's level. The parallelization attribute goes with the helper, since the tests share static state and must stay serial. This test then just calls Game.Start(). Its hook list gains RoomRealizer.RealizedRoomTracker.DeletionFactor, and the IL assertion stays exact. That pins down that a fresh start hooks every method once and applies exactly those four IL hooks, even after earlier tests have run.